When the two closest candidate segments for a gray pipe are pieces of the same system, a different system lying just beyond them is ignored and the pipe is silently assigned. That case is really ambiguous and should be reported as 歧义 rather than guessed.

The matcher ranks candidates only by MaxPerpMm and keeps the nearest two as best and second, whatever their SystemUid. If the runner-up is another piece of the best's system, the pair is probably treated as agreeing, so the match goes through. A third system that is almost as close never gets compared. I will define second as the nearest candidate whose SystemUid differs from best's. When a closer candidate replaces best, the old best becomes second only if its UID differs. If it has the same UID, the existing second is kept, and that one is already of another UID. A later candidate can become second only when its UID differs from best's. Ties still favour the earlier candidate, so I am updating the comment to describe what second now means.

The test should build system a at offsets 0 and 1.5 and system b at 2.5, which the test comment puts within 2 mm of them. It should assert a null result and a note containing 歧义. The existing cases still have to hold: the clear-winner case, and two pieces of one system, must still match.